The generated criteria parser's action method takes its runtime stack under the unclear name `xstack1`. That makes the reduction code harder to follow next to `top` and the `mStack` wrapper. The parameter should have a name that says it is the parser's stack, matching the related parsers, with parsing behaviour unchanged.

Today `CUP_CriteriaParser_do_action` receives a `System.Collections.Stack` called `xstack1`. It wraps it right away in an `mStack` named `stack` so the action cases can index it relative to `CUP_CriteriaParser_top`, then switches on the action number. The name `xstack1` says nothing about what the object is. I want to rename only the parameter, to `parseStack`, and keep the local `stack`. The action cases probably all read through `stack`, so renaming the wrapper would touch every case for no gain. Renaming the parameter stays confined to the signature and the one wrapping line. The wrapping, the value of `top` and the dispatch are unchanged.

The same parameter appears in `CriteriaParser.do_action`, which should get the same name so the pair reads consistently. The general `parser.do_action` and `CUP_parser_do_action` want the same treatment. There, `do_action` forwards a `stack` variable that is never declared, so that wiring needs fixing as well. A test should check that the project builds and that parsing a few criteria expressions gives the same results as before.